The menu's bonus button can only be claimed once a day, which feels too rare for players who stay online. The bonus that opens the roulette after a rewarded video should become available again every 30 minutes of online play instead of every 24 hours.

The scene setup builds the bonus button as a RewardMenu and sets TimeWaitMin to 24 * 60. That is a full day in minutes, so the roulette can be reached only once per day. The doc comment on the builder says the same, "once a day, while online". The fix is to set TimeWaitMin to 30 and update the comment to say "once every 30 minutes" so the two agree. I change the value where the scene wires it rather than inside RewardMenu, because the scene is where the interval is chosen.

I still need to check how RewardMenu and GetTime compare the stored timestamp against TimeWaitMin. If a saved cooldown from the old 24-hour setting is stored as an end time rather than a start time, existing players might wait out the long one once. The roulette and missions wiring stays as is. A test should pin that the button unlocks once 30 minutes have passed since the last claim and stays locked before that.